In the table drawing code, a few local variable names make the text-drawing loop and the resize routine hard to follow. The loop over `dicTabInfo` names its key/value pair `TableList` and the cell `DrTextInfo`, neither of which says what they hold. In the resize routine, the saved pre-resize size is kept in locals called `Width` and `Height`, which are easy to confuse with `rectangle.Width`/`rectangle.Height` after the resize. I want these renamed so their meaning is obvious, with drawing and resizing behaving exactly as they do now.

The text-drawing loop goes over `dicTabInfo` as `KeyValuePair<Point, TableInfo>`. It skips null cells and cells whose `Text` is null or only whitespace, then calls `g.DrawString` with a `SolidBrush` of `TxtColor` at the point from `GetTxtLocation` on the rounded `Rec`. The pair is named `TableList`, which reads like a collection, and the value is `DrTextInfo`. I'll call them `entry` and `cell`. Nothing else in the loop changes: the skip condition, the brush and the location call all stay the same.

The resize routine is the more important case. It stores `rectangle.Width` and `rectangle.Height` in locals named `Width` and `Height`, then overwrites the rectangle's position and size. After that it rescales each stored line offset by dividing the offset by the saved size and multiplying by the new `rectangle.Width`/`Height`. When a reader sees `rectangle.Width * Scale` right next to a bare `Width`, it is easy to assume both mean the same width, yet one is the old size and one is the new. Naming the locals `oldWidth` and `oldHeight` states exactly that. The fallback that keeps the old offset when the scaled value is not below the new size stays as it is, and so does the early return when the width or height is under 20. I won't touch that logic in this rename.

The new names only have to not collide with anything else in scope. `oldWidth`, `oldHeight`, `entry` and `cell` don't appear to, but I'll check each method body for shadowing before I commit. Since behaviour should be unchanged, a useful test draws a table with some blank cells and resizes it, then checks that text placement and the rescaled line offsets are the same as before.